Our sign-in and registration tests stop short. The sign-in test checks the failed-login and missing-country-code messages, but it never checks what happens when the user name is blank. For the final success check it also opens a separate session instead of finishing on the same page. The registration test only confirms that the approver's email mentions the new user. It never follows through with approval, signing in as the new user and editing their profile. Both tests should cover the full journey so that regressions there get caught.

Right now the sign-in test posts bad credentials and expects "Login Failed". Then it posts with an empty CountryDropDown and expects "Country Code is required.". For the success case it calls site.SignIn() and checks that the resulting address ends in "/AllAccreditations.aspx". That proves the helper works, not the form the test has been driving. I want to keep using the same browser. First I post with an empty LoginNameTextBox and a valid country ("AU") and assert "User Name is required.". Then I post valid values and assert on browser.Address. That way each validation message and the final redirect all come from one form.

The registration test currently ends at Assert.Contains on the approver mail for eve@example.com. To go further I need to act on that mail. It probably carries a form with a hidden field named "v". I pull its value with a regex and post it to CreateUser.aspx through browser.PostTo, URL-encoding it with WebUtility.UrlEncode. The new user's mail should then contain "Your password is: …", and I capture the token after it. This needs System.Text.RegularExpressions. PostTo and the exact mail wording need checking against the helper and the site, and may need support work elsewhere.

Once I have the password, I sign in as eve through site.SignIn(email, password). I check that EditProfile.aspx shows "Eve New", save a CityTextBox change, and expect "Your profile has been updated.". One weak spot is that a regex that fails to match yields an empty string and the test fails later with a confusing error. That is acceptable, but worth keeping in mind. The finally block that resets RegistrationApprover stays as it is.